The checkpoint Update logic compares each checkpoint flag against a local boolean named `tru` that is always set to true. This adds an oddly named local and noisy `== tru` comparisons to every condition in the else-if chain. The checkpoint conditions should read as plain boolean tests. Behaviour must stay exactly as it is: activation order, material swaps, coinHit values and particle spawns.

Right now Update declares `bool tru = true` every frame. Each branch of the else-if chain then checks `CekPoin1.cp1 == tru`, `CekPoin2.cp2 == tru` and so on, together with the tmpCP prerequisites. Comparing a bool to a variable that always holds true gives the same result as testing the bool directly. So the local only adds clutter and makes a reader wonder whether `tru` can ever be false. I drop the local and test each static flag on its own, keeping the `&& tmpCP1 && tmpCP2 ...` guards exactly as they are.

I leave the else-if structure alone. The comment above the chain notes that only one checkpoint is handled per frame, and I'm not changing that. The same goes for the branch bodies: the renderer material swaps, the coinHit assignments, the Instantiate calls at the plang transforms, and resetting each flag to false. Nothing else in the method reads `tru`, but I should still confirm it isn't referenced elsewhere in the file. Since this is a pure simplification, the test is a regression check. Triggering checkpoints in order should still turn each one green, set coinHit to 1 through 4 and spawn the particle effect. Triggering a later checkpoint before its prerequisites should still do nothing.